Several coop test files each build their own copy of the same pieces of the game: the hero screen's character list items, the bottom gameplay HUD, and the per-frame camera updates. These copies drift apart, repeat a lot of setup, and make every test harder to read. The tests should build these pieces from one shared source, so each test states only what it checks.

Right now HeroScreen() in the CoopHeroMarks tests builds everything by hand. It creates a CharacterScreenPanel GameObject and defines a local Item function. For each hero, that function makes a list item with a CharacterId, a child Button, and an Icon Image whose colour is set to a fixed tint. The hero-screen setup probably belongs next to the other shared builders, and StandInGame already serves as the shared place in the tests. So I have it build the hero list for Minotaur and Elementalist there. Here I only gather the CharacterScreenListItem components with GetComponentsInChildren and return the first two, which needs a using for the Example namespace.

The edge case is ordering. I take items[0] as Minotaur and items[1] as Elementalist, so the shared builder has to add children in the order the heroes are passed, and it has to add no other list items. I also need to check that it keeps what the marks depend on: a panel the items sit under, the button, and the icon with a non-white colour, so the veil and the restore still show. The same consolidation happens elsewhere. Host gets the GameUpdates helper, and the bottom HUD builder moves to shared code. The existing marking tests should still pass unchanged against the shared hero list.